The asset bundle loading code is cluttered. There is a redundant cast on the awaited bundle load, and locals such as `assetBundle2` and `tag2` have numbered names that say nothing about what they hold. This should be tidied so the code reads clearly, with no change in behavior.

When loading a bundle from file, the code awaits `AssetBundle.LoadFromFileAsync(filePath)` and then casts the result with `as AssetBundle`. I take the awaited result to already be an `AssetBundle`, so the cast adds nothing, but that needs confirming in the awaiter's result type before I drop it. If the awaiter instead returns a base type, dropping the cast would stop the code compiling rather than change what it does at runtime. The lookup path has a second problem. When `assetBundleRef.IsReleased` is true, it fetches the bundle into `assetBundle2` and passes it to `Remove`. The tag-unload loop over `_dictAb2Tag` compares `tag2` against `tag`. Neither name says what the variable holds.

I am renaming them to `releasedBundle` and `bundleTag` because those names match their roles. I am not restructuring any of the logic. The enumerate-then-collect pattern into `InternalToUnload` stays as it is, and so does the `Remove` call. These are local renames only, so no other code has to change. No new test is needed. The existing load, release and unload-by-tag behavior should simply stay the same, and the project still building after the cast removal is the main thing to check.